Every string and integer lookup by numeric id goes through methods called SortBookmark on EmulatorFactory and ActivityResolver. Dozens of unrelated classes use that same name for different things. In the form view save and load code, and in several controls, you cannot tell whether a call fetches an element name, an attribute name, a setting flag or does real work. I want these two lookup accessors named for what they return, with every caller updated. Behaviour, ids and the saved view format must stay exactly as they are. This is a readability fix so the code can be reviewed and maintained.

The view-persistence code pairs two routines. SaveView writes a root element, then a window element with state, position and size attributes. LoadView skips sibling nodes until it finds the root element by name, then reads those attributes back. Each element and attribute name comes from EmulatorFactory.SortBookmark with an id: 8733 for the root, 8742 for the window, and 8759, 8784, 8793, 8800 and 8811 for the attributes. The XmlWriter settings take booleans from ActivityResolver.SortBookmark(11040) != 0 and ActivityResolver.SortBookmark(11044) != 0. Nothing in those calls tells a reader that one returns a string and the other an int. The surrounding calls on WindowAttribute, MenuItemProvider, ProcessStack and ConfigInvoker are all named SortBookmark too, so lookups and operations look the same.

The cause is naming, not logic. The code is correct, but a reader has to keep track of which SortBookmark is a typed constant fetch. That is especially awkward in the switch on attribute name, where the guard compares the name to a looked-up string. I will rename the string accessor on EmulatorFactory to GetString and the integer accessor on ActivityResolver to GetInt32. Both names state the return type and match the usual framework conventions for typed getters.

I considered two other routes. One is to wrap each id in a named constant or property, such as a RootElementName. That would read better at the call sites, but it means choosing meaningful names for hundreds of ids across many files, and I would be guessing at some of them. The other is to rename every SortBookmark in the project, which is far too broad for one change and would touch methods that really do different things. Renaming just the two lookup accessors is mechanical and verifiable, and it removes most of the confusion in this code and in the controls that use the same lookups. I will not add the new names alongside the old ones, because keeping SortBookmark as an alias would leave the ambiguity in place.

The ids themselves must not move. The SaveView and LoadView pairs rely on the same id producing the same string in both places. If 8742 changed on one side, saved layouts would stop loading silently, because LoadView just ignores unknown elements. Call sites that pass hex ids, such as 0x891 and 0x1710 in the link parser, have to keep their literal values unchanged. I still need to check whether EmulatorFactory or ActivityResolver has other SortBookmark overloads with different signatures. If so, only the id-lookup overloads should be renamed, and overload resolution elsewhere must not shift.

The rename reaches beyond this file. The properties control, the link parser and the string-id switch in BaseLibNet2020 all call these accessors, and there are probably more in files I haven't opened yet. Some calls are qualified with BaseLibNet2020 and some are not, so a plain text search for "EmulatorFactory.SortBookmark(" and "ActivityResolver.SortBookmark(" should find them all. A full build will then catch anything the search missed. Reflection or string-based invocation of these names would not show up at compile time, so that still needs a look.

For tests, the key one is a round trip. Save a form's view in the normal state, load it into a fresh form, and assert that the window state and the four bound values come back as saved. Loading a document with a leading comment or declaration should still find the root element. A malformed numeric attribute should still be dropped while the others load. A check that selected string ids, including the empty-caption default in the StringId switch, return the same text as before would pin down that the rename changed no values.